The project should also build for a target where the source-generated regex attribute is unavailable, and where the native-sized integer shorthand is probably unavailable too. Today the printer classifier and several other classes rely on both, so the build fails there. Printer classification, redirected-name matching and the other pattern checks must keep matching exactly as they do now.

`PrinterClassifier` declares `TsPortRegex` and `IpLikeRegex` as `[GeneratedRegex]` partial methods. That attribute depends on a source generator that exists only on newer runtimes. `WindowsPrinterSource` passes `nint.Zero` to the `EnumPrinters` probe call, and `nint` needs a newer language version. `RedirectedPrinterName`, `RemoteAppPublisher` and `RdsSetup` use the same generated-regex pattern, so they need the same fix. Multi-targeting with `#if` would keep the generator on newer targets, but it would double the code paths. Instead, I'll back each method with a `static readonly Regex` that is built once. The method keeps its name and simply returns the field, so no call site changes. `IntPtr.Zero` means the same thing as `nint.Zero` to the P/Invoke.

Each pattern and option set must be copied exactly: `IgnoreCase` on the TS port pattern, no options on the IP-like one. I won't add `Compiled`, because the goal is equal behaviour, not tuning. `LaunchRegex` concatenates `LaunchSwitch`. That is probably a const, so field initialisation order doesn't matter. The classes can stay `partial`. Tests should pin the documented cases: "TS001" matches and "TS01" does not. An address with a `_n` suffix still counts as IP-like. The redirected and "from … in session" suffixes still match case-insensitively.